Several members of the main form have meaningless names: the temp-directory field, the background handler that opens the store and fills the folder tree, the recursive check-all-children helper, and the sidebar control. This makes the form hard to read and maintain, and UI tests have to look up the sidebar by that opaque name. Give these members descriptive names without changing any behaviour.

Right now the form keeps the result of Path.GetTempPath() in OlPSEXB8d6, which is also used to build dataFolder. The DoWork handler that opens the store and fills the folder tree is called FHy1eBAAi3, and the helper that recursively sets Checked on every child node is Qht1susGXq. Nothing tells a reader what these do except their bodies and XML comments. I'll rename them to tempPath, OpenStoreWorker and CheckAllChildNodes, which match what they do, and rename the OutlookBar cKISjlDBUN to sideBar. This is a pure rename. Nothing else about these members changes.

A rename reaches every file that refers to these members. The worker setup that wires DoWork and the after-check handler that calls the helper for true and false both need updating. So do the two places that pass the temp path to the export forms via exportForm.tempPath = this.tempPath, and the sidebar button index lookup. In the designer file I have to change the field, its initialisation and the comment header. I must also change its Name property to "sideBar", because the UI tests find controls by that name string, so those lookups in the tests must change too. The existing tests should still pass unchanged in substance: six sidebar buttons, and the per-button folder filtering. That confirms the control is still found and wired up.